The survey form only works as a blank form to fill in. The start menu's survey item has to show a user's earlier answers when they exist, filled into each question, so a user who already answered sees what they gave rather than an empty form.

Right now Questionary builds one control per question from the question list into m_入力. A question with choices gets a ComboBox with its items. Each control is placed at x 130 with width 300 and added to Controls. Nothing ever sets a starting value, so the form can't show answers that were saved earlier. The start menu's アンケート handler has the stored アンケートデータ and can deserialize it into a Dictionary(Of String, String), but it has no way to give that to the form.

I'll add a public 回答 property that the caller sets before ShowDialog. While the controls are built, if 回答 has the question's key, I set c.Text to that value. Setting Text works for both TextBox and ComboBox, so one line covers both kinds of control. When 回答 is Nothing, or a key is missing, the control stays blank, so the ordinary answering flow doesn't change. A ComboBox answer that isn't in its items still shows as text. Read-only display comes from the caller passing True to GetQuestionaryByアンケート区分, which probably needs a look there. A test should check that the saved values show up in the matching controls and that an unset property leaves every control empty.